The test helper that polls until a condition holds only works with acquire drives, because it calls Acquire on each pass. Upload drive tests need the same repeat-until-done-or-timeout loop to drive their upload cycle. The helper should therefore work with any repeated step, so acquire and upload tests can share it.

Today Until takes an AcquireDriveBase and a done predicate. It loops until DateTime.Now passes a deadline set milliseconds ahead, which defaults to 5000. On each pass it calls drive.Acquire() and returns true as soon as done() holds. Its comment says it acquires every 5 milliseconds. The new upload tests drive upload drive bases and need the same loop, but they have no Acquire to call. Adding a second overload typed to the upload base would copy the loop. So I'll have Until take an Action step, and the loop body just invokes step().

Existing callers change from passing a drive to passing something like () => drive.Acquire(). After that, this file no longer needs the ScadaBase.AcquireDrive using, so it goes. The timeout, the return value and the check order stay as they are: the step runs first, then done(). Only the comment changes, to say the step is either acquiring or uploading. Tests should show that acquire callers still pass and that an upload drive loop ends once its condition is met.